Each mini-game names the same phases of play with its own words. The nonogram has Mode, PaintTask, CheckTask and Result. Flow has Intro, Draw, Correct, Reveal and Result. Others use Lesson, Flight, Asking, Message and so on. Reading or extending the UI means learning a separate vocabulary for every game, and a check like "is this the solved state?" looks different each time. The goal is one shared set of step names across the mini-games: waiting before play, the active phase, right, wrong, and done. The drawing code should read the same way for each game, and what is drawn and heard must not change.

Today the nonogram drawing code tests `game.Current` against `NonoGame.Step.Mode` and `NonoGame.Step.Result` to decide when to draw no grid. That early return also guards against dividing by `game.Size` when it is zero. It treats `PaintTask` as the phase where the player paints and `CheckTask` as the solved state that gets the `Done` frame colour. Any other step falls back to `Wrong`. The sound block only plays stamp and mark sounds during `PaintTask`, and only once `_nonoMarksHeard` is non-negative.

The trouble is not behaviour but vocabulary. Every mini-game enum picked its own names, so the same idea shows up as `Message`, `CheckTask` or `Correct` depending on the file. The step enums are being renamed to a shared set. The game classes that own them probably get most of that work, and I still need to look at each enum to confirm how the old names line up with the new ones. This file just has to follow the new names. For the nonogram, `Mode` becomes `Waiting`, `Result` becomes `Done`, `PaintTask` becomes `Solving`, and `CheckTask` becomes `Right`. The other UI files follow the same pattern: Flow's `Draw`/`Correct`/`Reveal` become `Solving`/`Right`/`Wrong`, and Flap's `Flight` becomes `Flying`. Some games keep a game-specific active name such as `Roaming`, `Guessing` or `Running`. That is fine, because only the shared ends of the lifecycle need to match.

I could add a shared base enum or interface so the UI checks one type. That would touch every game's state machine and how `Current` is typed, which is a much bigger change than renaming. Keeping a per-game enum with aligned member names lets each file stay as it is structurally. It is a straight rename with no new abstraction.

The edge cases are about keeping the mapping exact. The two early returns, in both nonogram drawing paths, must still exit on the pre-play and finished steps and on `Size == 0`, or the cell maths divides by zero. The frame colour must still pick `Done` only for the solved step, so `Right` must be the state that `CheckTask` was, not a broader one. The sound gating must still fire only in the painting phase. `_nonoStep` tracking keeps working because it stores whatever `game.Current` is. One comment still mentions "PaintTask", and it should probably be updated so it does not refer to a name that no longer exists. Any other code switching on these enums also has to change: serialisation, localisation keys built from step names, tests, and the game classes themselves. The compiler will catch direct references. String-based uses would need a search.

A test should pin down that each game still moves through the same sequence under the new names. For the nonogram, a solved puzzle ends in `Right` and then `Done`, and a wrong one shows `Wrong`. A zero-size puzzle in any active step should draw nothing.